The transfer order screen no longer works. Its view model has no constructor, so the container cannot inject the navigation, dialog, scheduler, preference, date/time, geo, transfer, policy and mapper dependencies, and none of its commands are ever built. Two call sites are also out of step with shared code: the employee list item's named arguments, and the error-handling wrapper around page loading. The screen should open with one passenger by default. It should let the user pick a route, transport type, date, time and employee, and enable Continue only when the form is valid.

The class already declares the fields it relies on (_scheduler, _preferencesService, _dateTimeService, _geoLogic, _transferLogic, _policies, _mapper, _routes, _routeTapCommand) and the command properties. Nothing in it assigns them, though, so the page would come up with null services and dead buttons. The other page view models in the project, such as the coworking search and employee details ones, set up their services and commands in the constructor and hand navigation, dialog, debugger and analytics to the PageVM base. I will follow that pattern here instead of initialising lazily in OnAppearing. OnAppearing runs again on every return to the page, and the route picker itself navigates back to this page, so commands would be rebuilt and the selection flow would get tangled.

The constructor assigns every injected dependency and creates an empty ObservableCollection of BaseViewModel for the routes. It builds the route tap command so that tapping a TransferRouteViewModel sets SelectedRoute and then calls NavigateBackAsync(true). It defaults Passengers to 1. Each Select* command goes through BuildPageVmCommand, and ContinueCommand is built with CreateOrderAsync and the predicate () => IsValid. OnAppearing already raises a property change for IsValid when the form changes. I still need to confirm that this also refreshes the command's can-execute state, not only the binding. IDateTimeService and related interfaces probably come from TalvoNex.Core.Services.Interfaces, so I add that using. SoltaRia.Events looks unused now and can go, but I'll check that no other reference in the file still needs it.

The two stale call sites need care. The wrapped load action in OnAppearing is probably ExceptionHandler.PerformCatchableTask. It now seems to expect the calling view model as a second argument, which I pass as this. I'll check the new signature to be sure that is what it wants. EmployeeItemViewModel's constructor parameters appear to be name and job now, not fullName and position. Since the call uses named arguments, it has to follow the rename. Login is unchanged.

For tests, I want to resolve the view model from the container and check that no dependency is missing. A fresh instance should have Passengers equal to 1, and ContinueCommand.CanExecute should be false while IsValid is false. Executing the route tap command should set SelectedRoute and request a back navigation with true. The employee search should produce items whose name, job and login map from FullName, JobPosition and UserLogin.